Creating a second user after the first ("Neuen Benutzer anlegen") carries over the previous user's birthday and sex (issue 19), so the new account is saved with someone else's profile. There are related user-data gaps. Deleting a user who has turned on the night plan leaves that plan's file behind. Renaming to a lower-case name ("berta") gives a spelling different from the one creation uses. "Backup of all users" copies only the Benutzer folder, leaving out appointments, weights and reports. Each user's data should be complete and cleanly separated across create, rename, delete and backup.

The tests that back this up all go through frmAnlegen. CreateUser clicks btnNewKonto when it is visible, types a name and saves. When I reset the form for a new account, I clear lblBenutzer, txtGroesse, txtAlter, xAlter and xGroesse. I leave txtGebTag, gebTag, cboGeschl and Geschlecht alone. So after Anna (01.02.1980, "weiblich") is created, the next "Neuen Benutzer anlegen" still shows her birthday and sex, and saving Bernd writes them into Bernd.vrm. That is issue 19. The fix is to blank both fields and their backing variables in that reset. Setting cboGeschl.SelectedIndex to -1 is the right move, because a drop-down list can't simply take empty text.

There is a catch in the test, which I believe matches real use. A real mouse click moves focus to btnNewKonto before the Click handler runs. If the birthday box still has focus, its leave or validation handling probably fires after the clear and writes the old value back. PerformClick alone does not move focus, so the tests would check a sequence no user can produce. I put a Focus call before each PerformClick on btnNewKonto, both in CreateUser and in the existing test that opens a second account, and I add a comment saying why.

The new NewUserStartsEmpty test pins the behaviour down. After the click, txtGebTag.Text and cboGeschl.Text joined together must be empty. Then "bernd" is typed, and the file must read "Bernd",0,"","" after trimming. That expected line also fixes the capitalisation creation applies and shows that birthday and sex are empty rather than Anna's. Checking the file, not just the boxes, is what proves nothing leaked through the saved variables.

Renaming has the matching spelling problem. frmUmbenennen takes txtNeu.Text.Trim as it is, while the name box in frmAnlegen capitalises. So "berta" would rename files to lower case while the box shows "Berta". Rather than lower-casing everywhere, I apply StrConv with vbProperCase to nameUmb. This agrees with what creation already writes. RenameUser now types "berta", and its existing checks stay the same: Berta's data opens and no "Anna*" file is left. Together they confirm the files came out capitalised.

For deletion, the loop in frmAnlegen removes the Gewicht and Termine files but not the night plan. That file is "MedikamentenplanPlus.dat" after the user name in PfadKonten, and it appears once chkNachts is turned on in frmOptionen. I add that path to the same FileExists/Kill loop, so a user who never enabled it is not affected. DeleteUser turns the option on through mnuOpt before AddData and expects five "Anna*" files instead of four. The final assertion that none remain then covers the night plan too.

Backup is the last gap. BenutzerSichern copies PfadKonten into a "Benutzer" subfolder of the chosen folder. I change it to copy PfadUser into the chosen folder itself, as the stick copy does, so Benutzer ends up beside Termine, Gewicht and the Berichte folders. The existing Benutzer/Anna.vrm and Benutzer/Berta.vrm assertions should keep holding, as long as Benutzer sits under PfadUser, which is worth checking. BackupAllUsers now starts the app after creating Berta, adds data, reopens frmAnlegen, and asserts Berta-Termine.dat, Berta-Gewicht.dat and Berichte-Berta in the target. I should also check that overwriting into a folder the user picked directly is acceptable, since there is no longer a subfolder wrapping the copy.